The report header cell with the company name and "049 - CLASSIFICAÇÃO DE PRODUTO" turns its border off with a bare 0. A reader has to know iTextSharp's border encoding to see that this means no border. It should state that intent by name, with no change to how the output looks.

The header is a one-column PdfPTable at 100% width. Its single PdfPCell holds the company name and the report title in ARIAL_8_BOLD, centered with HORIZONTAL_ALIGN_CENTER, and it sets Border = 0. In iTextSharp, Border is a bitmask of side flags. Zero means no sides, so the rendering is already right. The problem is only that 0 is a magic number, which sits badly next to the named alignment constant set in the same initializer.

I'll use Rectangle.NO_BORDER. It is iTextSharp's named value for zero, so the PDF should come out identical. I still need to check that Rectangle resolves to iTextSharp.text.Rectangle in this file and does not clash with System.Drawing. If the file has other cells with Border = 0, they should get the same treatment for consistency. There is no behavior change to test. A visual check that the header still prints with no border is enough.